When the board sends a technician a notification email, two things go wrong. First, a service order reference with spaces around its parts does not find the right segment row. Second, on Mono the email ignores a configured pickup directory and tries to use the network. Emails should come from clean order references and follow the configured delivery method. That way deployments and tests that collect mail from a folder can see them.

Right now the method splits serviceOrder on '-' and takes order[1] as the segment, and neither part is trimmed. The segment feeds the `segment != ""` check and, probably, a row lookup, so a value like "ORD - 10" goes wrong: the order number carries a trailing space and the segment a leading one. I trim order[0] in place and trim order[1] when I take the segment. Any later code that reads order[0] then sees the clean value too. An input with no dash still gives an empty segment.

The second problem is the SmtpClient. It is built with the parameterless constructor and expected to pick up system.net/mailSettings/smtp. The comment I'm adding records that Mono's SmtpClient reads only the network settings, so SpecifiedPickupDirectory is silently dropped. I could hard-code a folder or add an appSetting, but reading the same SmtpSection through ConfigurationManager keeps a single source of truth. So I read that section, and only when its DeliveryMethod is SpecifiedPickupDirectory do I copy the method and PickupDirectoryLocation onto the client. A missing section or network delivery leaves the client as it is. A test should trigger a notification and assert that a message file for the technician's EmailId appears in the pickup folder.